TimeMachine carries small bits of noise that make it harder to read: timeSinceStartup casts a value that is already converted implicitly, and GetRealUtcTime stores its result in a temporary only to return it. The code should read plainly, with no change in the values returned.

timeSinceStartup divides stopwatchStart.ElapsedMilliseconds by 1000.0f after an explicit float cast. ElapsedMilliseconds is a long, and dividing a long by a float literal already converts the long to float, so the cast does nothing. Dropping it gives the same conversion and the same result, including any precision loss on very long uptimes. GetRealUtcTime builds fromTimeRequest from _serverTimeUTC plus a TimeSpan of timeSinceStartup minus _timeSinceStartupToGetServerTime, then returns it straight away. Returning the expression directly removes a name that adds no meaning.

I am keeping this strictly behaviour-neutral. I leave the empty private setter on timeSinceStartup as it is, and I change no other logic in these members. No other files change alongside this one, and nothing here requires changes elsewhere. A test should fix the arithmetic itself: after setting a known server time and startup offset, GetRealUtcTime should return the server time plus the elapsed seconds. timeSinceStartup should be the stopwatch's milliseconds divided by 1000.